The config wizard does not recognize "(local)", the standard SQL Server alias for the default instance on this machine. It accepts the bare word "local" instead. Users who type "(local)" as the server name should be matched to the local MSSQLSERVER instance, as SQL Server conventions lead them to expect.

The helper loops over the local instance names. When it reaches MSSQLSERVER, it sets re to true only if sqlserverName equals System.Environment.MachineName or the literal string "local". Named instances match only "MACHINE\name" or ".\name". The alias SQL Server users actually write for the default instance is "(local)", with parentheses, so that input fails the check. Meanwhile the unusual "local" passes, which is probably not a real alias at all.

The fix is to compare against "(local)" instead of "local" and to update the comment to match. The comparison stays case-sensitive with ==. I am not adding "." or case-insensitive matching here, because that would widen the behaviour beyond the fix. Named-instance handling is unchanged. Tests should check that "(local)" matches when MSSQLSERVER is present, that the machine name still matches, and that "local" no longer does. Any callers or UI hints that suggest "local" probably need a look too.